The shotgun section of the enemies walkthrough only shows that enabling the gun, firing and alternate-firing reach the host. It never shows what the shotgun does across frames: how its shell particles move and which particle material is picked depending on the piercing attachment. That per-frame behaviour is a visible part of the gun, so it needs demonstrating and checking too.

Right now the shotgun demo makes an inactive "Shotgun" object and adds Shotgun and AlternateFireShotgun to it. It enables the object and reports the OnEnable count, then sends OnFire and OnAltFire and reports the Shoot and Fire counts before disabling it again. No frames ever run, so the shotgun's update path is never exercised. That path is probably what eases the shell particles and picks a particle material. It also needs things the demo never sets up: a particleRenderer and the two materials, shell and piercing. If I run frames without them, the update likely touches null references.

So before enabling the gun, I'll add a child "Shells" object at local z 1 with a ParticleSystemRenderer on it. I'll assign that renderer to shotgun.particleRenderer and give the shell and piercing fields named Materials so the one chosen is easy to read in the output. After the fire messages I'll call EngineHost.RunFrames(10). Then I'll report the shells' local z, the renderer's material name, and HasAttachment, which is answered by the host. That keeps the check honest: whichever material appears should match what the host says about the attachment. The z value should show that easing actually happened, rather than staying at 1. The object is still disabled at the end, as it is now.